The continue and cancel buttons, and the service activation step, can crash intermittently with a null reference. This happens when the presenter is detached or replaced while background work is still pending. These actions should use whatever presenter was present when they ran, and skip quietly if there is none.

The button handlers queue work through AsyncRunner.Run, and the lambda reads the `service` field twice: once in the null check and again for the call to Proceed or Cancel. Because the lambda runs on another thread, `service` can probably be cleared or swapped between those two reads, which gives a NullReferenceException. The activation path has the same problem. It captures the field itself, so by the time `service.Activate()` runs, the field may already point elsewhere or be null.

The smallest fix is to copy `service` into a local variable once and use only that local. I do this inside the lambdas for Proceed and Cancel, and before scheduling for Activate, so the presenter that just had its events subscribed is the one activated. A lock would be heavier and isn't needed for a single read. A test should clear `service` between scheduling and execution, then check that nothing throws and that Activate reaches the original presenter.